In the page-saving path, two database helpers have names that say the wrong thing. The pre-save check is named as if it builds SQL, and the step that moves references from the old name to the new one is named as a validation. Clear names are wanted so the save flow is not misread, with no change in behaviour.

SavePageWithTransaction first calls BuildUpdateSql with a null first argument and the model. If that returns a non-empty string, the method returns it before any transactional work. So the call acts as a validation that gives back an error message, not as SQL construction. Later, with obj1 in hand, it calls UpdateUserVisitPage. Then, only when NewName differs from OldName and no error came back, it calls ValidateTransaction with obj1 and both names. That step probably rewrites linked ids from the old name to the new one. The names swap the roles, which invites mistakes. I could add comments instead, but renaming fixes every call site at once.

I'll rename the methods in the database class and update every caller, which still needs a project-wide search. Behaviour must stay the same. A test should pin down two things: a validation failure returns its message before the transaction starts, and a rename updates linked ids while an unchanged name skips that step.